When the footing ("semelle") is taller than the Recommandations Professionnelles method recommends, the warning shows the entered height and the superfluous height multiplied by 100 but labels them " m". A 0.60 m footing reads "60.00 m", which misleads users. The message should name the correct unit.

In frmGeom, when the entered footing height `.h` is larger than the recommended height, the code computes `hauteur_superflue`. The recommended height is built from `General.Pieu.pieuLx`, `General.Poto.px` and `.enrInf`, plus 0.01, and `hauteur_superflue` is `.h` minus that value. The code then adds a warning to `message` and sets `Correction` to False. Both numbers are printed as `.h * 100` and `hauteur_superflue * 100` with format "#0.00". The `* 100` shows the values are meant to be in centimetres, and `.h` is probably stored in metres, yet the suffix says " m". The numbers are right and the label is wrong.

I could drop the `* 100` and keep " m", but centimetres read better for footing heights, so I change only the two unit labels to " cm". The computation, the formatting, the `Correction` flag and the rest of the message stay as they are. Other warnings that use the same `* 100` pattern probably have the same mislabel and still need a look. A test should check that a 0.6 m height produces "60.00 cm" in the message.